In the panel refresh code, the local flag that decides whether the census rows are shown is named `censusChanged`. It is actually true when the census belongs to the current planet and factory. The misleading name invites wrong edits. Rename it to say what it means, with no change in behaviour.

When the panel refreshes, a local boolean is computed as planet != null && planet == censusPlanet && planet.factory == censusFactory. The comment above it says rows should appear only when the census was taken on this planet and factory, so a previous planet's rows do not linger after a switch. That boolean then picks between depositRows and an empty array, and between collectorCensus and CollectorCensus.Empty. The name censusChanged says the opposite of this. The flag is true when the census is still valid for the current planet, not when something has changed. Someone reading it later could easily invert the condition or misuse it.

I am renaming it to censusCurrent and updating both of its uses in the panel.Refresh call. The value is only a local inside this method, so nothing else needs to change, and the logic stays exactly as it is. No new test is needed beyond making sure it still compiles. The existing behaviour to keep is that switching planets or factories shows empty rows until a new census runs.